In two methods of this add-in, the local variable that holds the active Outlook explorer is named `sender`. That name suggests an event sender or a mail sender, which makes the inline-response checks harder to read. The same naming cleanup is happening in a related file, where a misspelled parameter name and a few vague locals are being fixed. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Both methods start by calling `Globals.ThisAddIn.Application.ActiveExplorer()` twice and storing the result in a local called `sender`. They then test whether its `ActiveInlineResponse` is a `MailItem`. The first method uses the null-conditional form, and only when a mail is found does it cast `Selection[1]` and look up the last activity. The second method dereferences the explorer directly and sets `isInlineCompose`. The name `sender` reads like an event-handler parameter or the mail's sender, but the value is always the explorer. I'm renaming it to `explorer` in both places and touching every use: the declaration, the repeated assignment, the `is` test, the inner null check and the `Selection` access.

This is purely a rename, and the existing comments stay accurate under it. I'm keeping the redundant second `ActiveExplorer()` call, the redundant inner null check, and the difference between the two methods, where only the first one guards against a null explorer. Changing any of those is separate work and would muddy what should be a mechanical change. The new name isn't used by any other local in these methods. No test is needed beyond confirming that the build still compiles and that inline-reply detection and activity lookup behave as before.